Mouse-wheel zoom in the scatter plots report can leave the font out of step with the zoom level. After scrolling up and then back down, the zoom can return to 1 while the font stays enlarged, and repeated scrolling makes this worse. The font size should always match the current zoom.

Right now the wheel handler multiplies `_zoomFactor` by 1.1 or 1/1.1 and clamps it to at least 1. Then, only when the result is above 1, it multiplies the font size by the same step. The font step and the zoom step come apart whenever the clamp changes the zoom. Take a zoom slightly above 1, for example one that is not exactly 1 after float rounding of 1.1f times 1/1.1f, or any value below 1.1. Scrolling down moves the zoom to 1, but the font gets no change at all. The font then drifts away from the zoom.

I remember the old zoom and check whether the clamped `_zoomFactor` differs from it. If it does, I scale the font by the real ratio of new zoom to old zoom, not by the nominal `scale`. When already at 1 and scrolling down, the zoom stays put, so the font stays the same, which still matches the existing comment. A test should scroll up and down several times and check that the font comes back to its starting size. It should also check that scrolling down at 1 leaves the font unchanged.